Tests that load, compile and call a whole script through the Kernel can hang for good. When compiling or running fails, the Kernel shows the error in a MessageBox that nobody closes in a test run. I want these tests to fail within a set time instead of stalling the suite.

Today a test that runs a full script calls host.k.LoadSource on a file from WriteScript, then DoCompile(1), then k.call(entry, true), all on the test thread. If the Kernel hits a compile or run error it opens a MessageBox, and the test thread blocks there. The new tests make this risk real: a function called 150 times in a loop, declarations placed after and inside a function body, and end closing a function and then a component. Any of them can hang instead of failing if the Kernel misbehaves. So I'll add a helper on ScriptHost that runs those three steps on a separate thread and joins with a 10-second limit. It returns whether the thread ended, and the test asserts on that value. I mark the thread IsBackground so a MessageBox that stays open does not keep the test process alive.

An exception thrown inside the thread would otherwise end the test process. I catch it, store it, and after the join rethrow it wrapped with the original as the inner exception, so a crash shows its real cause and is not reported as a timeout. There is one edge case. On a timeout the thread is left running, and if it throws later, that exception is never reported. I accept this because the false return already fails the test. Tests should pin down that the helper returns true, the printed output (for example "150", or "7"), and, for the component case, the count of Return sequences.